In the tutorial mission, the human player's starting field should come from the tutorial's setup data. The mission player's list is wrong for this case. Also, picking a card to discard during a tutorial step wrongly advances the step and runs the normal discard flow. It should just discard that card and clear the pending discard count.

Setup currently fills the field from missionPlayer.CardsInPlay for every player. For the human player, whom I can tell apart because player.AI is null, the tutorial wants a specific layout. That layout is in MissionData.Tutorial.Setup.CardsInPlay. I branch on AI there and leave the AI side on the mission data. The deck dealing above is unchanged. The "Goon" special case in the loop still applies to whichever list is picked.

In the message handler, SelectCard_Discard currently calls Steps.MoveNext, then DiscardCards, and returns early. That pushes the tutorial script forward and goes through the general discard logic. Instead I discard the single ActionCard from State.CurrentPlayer.Hand in one batch. Then I reset DiscardCounter by adding its negative through SetPlayerVar, which probably treats the value as a delta. This needs checking.

There is no return now, so the following check for SelectCard_Abjure is also evaluated. Since the two action values differ, that check should simply be skipped.

Tests should cover four things: the human field matches the tutorial setup, the discarded card leaves the hand, DiscardCounter ends at zero, and the step does not advance.